On the purchase column-settings screen, ticking "Sh.Q" or "Sh.F" looks up the grid columns as "colShq" and "colShF". Those names do not match how the grid's columns are named ("Colshq", "ColshF"). The lookup names should match the grid exactly, so that ticking either entry reliably shows the right column and saves its position and caption to the config table.

Today the checked branch of the switch on the item caption sets `Visible` on `DGV_Purchase.Columns["colShq"]` and `Columns["colShF"]`. It also reads `DisplayIndex` from those same lookups to build the `update config ... clmord=...` statement. The grid's columns are probably named "Colshq" and "ColshF". The lookup strings therefore disagree with the grid in casing, and the comment above the switch already warns that these names drift. I am correcting the two grid lookups in each case, covering both the `Visible` assignment and the `DisplayIndex` read, so that one name drives both. I am leaving the SQL `ColName` values ('colshq', 'colShF') untouched, because they key rows in the config table, not grid columns. Renaming the grid columns to match the old strings would be the other option. I reject it because other forms are being moved to "Colshq"/"Colshf" as well, and the designer name is the reference point.

The comment says the unchecked branch still uses "colShq". I need to check whether that branch and any matching Sh.F lookup need the same correction. Otherwise hiding and showing would use different names. Sibling forms are getting the same fix, some with "Colshf" and some with "ColshF", so I should confirm each one against its own grid. A test should tick and untick Sh.Q and Sh.F and check two things: the column's visibility flips, and the config row for vctype 5 gets active and clmord values taken from that column's actual `DisplayIndex`.